The ErpPad business rules still switch on the old entity-state names, Changed and New. The shared EntityState vocabulary is moving to Modified, Added and UnChanged, and this code needs to follow so it builds against it and still saves entities the same way.

The two save paths in this ErpPad class, one for a single entity and one looping over a list, switch on entity.EditState. Changed goes to dao.Update, New goes to dao.Insert, and Deleted goes to the delete branch. The EntityState names are probably being renamed across the project to Modified and Added, with NoChanged becoming UnChanged elsewhere. Once the old members are gone, these case labels stop compiling. I keep the mapping exactly as it is: Modified still means Update, Added still means Insert, and the Deleted case stays as it is. I am not adding aliases for the old names, because a single set of names is the point of the rename.

Other rule classes in Common, Medicare, Clinic and MedicalMaterialFull need the same relabelling. I still need to search for any leftover uses of Changed, New, NoChanged or the misspelt Deleteted. A test should check that each state calls the expected dao method in both the single-entity and the list paths.